The entity's property setters report changes that are not changes. Assigning null to a nullable property (such as Ngaycn, Lanbonhiem, Dangtgiadtao, Quoctich, Nhommau, Cannang or Chieucao) that is already null still raises both column events and PropertyChanged, and moves an Unchanged entity to Changed. String properties do the same when an over-long value is cut back to exactly what is already stored. Assigning a value that leaves the stored data as it was should do nothing: no events and no state change. Otherwise entities look dirty and trigger needless updates and UI notifications.

The setters follow one pattern. They compare the stored field with the incoming value and return early if nothing differs. After that they call OnColumnChanging, store the value and go on to the change notifications and state update. Two variants of the early return are wrong. The nullable setters use the guard "entityData.X == value && entityData.X != null". Because of the second clause, null-over-null never returns early, and it counts as a change. The length-limited string setters, such as Macvhnay, Madhieu, Email and Ma_donvi, compare against the raw input before truncating it with Substring. So with "AB" stored and "ABC" assigned, the guard sees a difference. The value is then cut to "AB" and the setter fires events for an identical value. The existing comments on these setters describe exactly these two behaviours.

For the nullable properties, the fix is to drop the "!= null" clause. For Nullable<T>, == already returns true when both sides are null and compares the underlying values otherwise, so plain equality is the right test. Dangtgiadtao, which the comments describe as having three states (true, false, null), and Nhommau (Int32) work the same way. For Cannang, decimal equality still ignores scale, so the comment about 60.00 versus 60.0 stays accurate and I leave it as it is. The same goes for the Nhommau and Chieucao comments, which are about range checking and not about the guard.

For the strings, I add a second equality check after the truncation block and before OnColumnChanging. The other option the code suggests is to move truncation ahead of the single existing guard. I keep the first guard because it is a cheap exit for the common case of assigning the identical string, and adding one post-truncation check per setter keeps every setter in the same shape. String == compares by value and handles null on either side. Truncation runs only when value is not null, so a null input reaches the second check unchanged, and the first check already catches null over null. Both checks exist in each of these setters: Macvhnay, Madhieu, Bidanh, Nangkhieu, Email, the Ma* codes, Tenxeptkb, Nohn, Khuyettat, Dthoaicq, Dthoainr, Taikhoan, Nganhang and the others with a length limit.

The explanatory comments that describe the old behaviour have to go, because they would now be false. This covers the comments on Ngaycn, Macvhnay, Lanbonhiem, Dangtgiadtao, Ma_donvi and Quoctich.

Some calling code may have relied on assigning null over null, or re-assigning a truncated string, to force an entity into the Changed state so that it gets saved. That still needs a look across the project. After this fix such an assignment becomes a no-op.

Tests should pin down four cases. First, on an Unchanged entity, setting each nullable property from null to null raises neither column event nor PropertyChanged, and the state stays Unchanged. Second, with "AB" stored in a two-character column such as Macvhnay, assigning "ABC" raises nothing and leaves the entity Unchanged. The same check with "ABCDEFGHI" against a stored eight-character prefix covers Ma_donvi. Third, assigning "AXC" over "AB" still produces a change to "AX", so real changes are not suppressed. Fourth, going from null to a value and from a value to null still fires the events.